Two helper methods in the Base64 and XML-sanitizing checks have misleading names. VerifyPage64Char returns true for an invalid character, which is the opposite of what "verify" suggests, so a comment is needed to explain it. IsValidXmlString actually tests a single code point. The names should say what the methods return, so callers read correctly without a warning comment.

Right now the Base64 validation loop calls VerifyPage64Char and rejects the string when it returns true. That only makes sense because of the comment above the call, which warns that true means invalid. The name also has an unclear "Page64" in it. In XmlCharSanitizer, IsValidXmlString takes an int code point, namely the value produced from a surrogate pair or a single char. It returns whether that one character may appear in XML, not whether a whole string is valid. I am renaming the first to IsInvalidBase64Char and the second to IsValidXmlChar. This way the call sites read naturally and the explanatory comment can go.

I am not inverting the Base64 helper's return value into a positive "IsValid" form. That would mean rewriting its branches and negating the call, which risks changing behaviour. A pure rename keeps every comparison intact. Both methods are private, so the only callers to update are the ones in this file. Existing tests should pass unchanged. They probably already cover rejection of an out-of-alphabet character and stripping of an invalid XML character, and those are the cases to keep pinned.